The data-entry form reached from the "Cập nhật dữ liệu" menu has no test covering record navigation, deletion or adding a record on close. Add a test showing that browsing past the first or last record warns "Bản ghi đầu!" or "Bản ghi cuối!" and stays put, that delete removes the current record from the database, and that a new record is saved when the form closes.

The existing NhapTests already drive the form through helpers. Chuanbi prepares the environment, Doc runs SQL against b05/data.mdb and returns a table, and Nhap opens the form from a menu item, runs a callback, then closes it. Thongbao probably collects the message texts the form shows. What has no test yet is the edge behaviour of the navigation buttons Previous, Last and Forward, and what Bxoa and Bthem do to the data. I'll seed hdata with H01 and H02. On the first record, pressing Previous should give "Bản ghi đầu!". Pressing Last and then Forward should give "Bản ghi cuối!" and leave dv at H02.

Then Bxoa should delete H02 and move back to H01. Bthem starts a blank record, and I set dv to "H03" without touching d1. After Nhap returns, which probably means the form was closed and saved, reading back dv and d1 in id order should give "H01 1" and "H03 0". That pins down three things: the delete reached the database, the new record was saved on exit, and an unset d1 is stored as 0 rather than null. If d1 comes back null the test fails, so I should check that the form or the table gives it a default of 0.